The beam-park calibration dialog in the FCS wizard no longer compiles now that the viewer code lives under the LASLife namespaces. The old viewer command, form and ROI-mode enum namespaces it relies on are gone. It also still uses the old names for the ROI-mode values and the image Y-origin value. The dialog should build against the relocated viewer again and behave as before. Opening it puts the viewer into crosshair mode. Closing it resets the viewer only if the viewer is still in crosshair mode. Image coordinates are still flipped so rows count from the bottom.

Right now the dialog imports `Viewer.Commands`, `Viewer.Forms` and `GUISubject.Enums`. It reaches the multiple-viewer subject through the fully qualified `GUISubject.SubjectNodes.MultipleViewerSubjectNode`. For crosshair handling it compares and sets `EViewerROIMode.IMFVertexes` and `eVRM_None`. The transform setup uses `EnumYOrigin.eYOrigin_BottomLeft`. All of these point at the old layout, so the file breaks once the viewer types move. The sibling FCS wizard files are being moved over in the same way, and I want this dialog to match them.

I'll take `EViewerROIMode` from `LASLife.Viewer.Decorator` and the commands from `LASLife.Commands`. The multiple-viewer subject now lives as `SubjectNode` inside `LASLife.Viewer.ViewerControlMultiple`. I'll give it a using alias named `MultipleViewerSubjectNode`, which is the same alias the other wizard files use. That keeps the call sites readable, and `Instance.CurrentImageID` is reached as before. I could spell out the nested type at every use instead, but the alias keeps this file consistent with its neighbours.

The ROI mode needs the most care. `CurrentRoiAction` holds a value that `DisposeCrosshair` casts to `EViewerROIMode` and `CreateCrosshairViewer` sets. The other wizard dialogs now set and test `eCreateCrossHair` for crosshair mode. This dialog has to use that same member, or its "reset only if still crosshair" check would never match what it set itself. The reset target becomes `eNone`. The Y origin becomes `EnumYOrigin.Bottom`. The comment says rows count from the bottom, so bottom-origin behaviour must be kept, and I still need to confirm that `Bottom` means what `eYOrigin_BottomLeft` did. Further files still need a look for leftover old-namespace references.

A test should open the dialog and check that `CurrentRoiAction` reads `eCreateCrossHair`. Closing it should set `eNone`. If the user has picked another ROI mode in between, closing should leave that mode alone. A second check should map a screen point near the top and one near the bottom through the transform and confirm the Y flip still lines up with the ROI.